The plural-forms lookup gives its locals throwaway names like doc2 and languagesNode2, which hide what they hold. Related code has typos and single-letter parameter names. I want clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

When languageIso is set, this block loads the embedded resource "PeldeZo.XML.plurals.xml" into an XDocument. It reads its "Languages" element, then finds the "Language" child whose "code" attribute matches languageIso and takes its "pluralForms" element. The locals are called doc2 and languagesNode2. The "2" suffix suggests a second document, probably an earlier one in the same method, but it says nothing about the content. I will rename them pluralsDoc and pluralsLanguagesNode so the source is clear at each use.

This is a pure rename. The resource name, element and attribute names, the null check and the FirstOrDefault predicate all stay the same. The same cleanup happens elsewhere: resoure becomes resource, the single-letter interface parameters get meaningful names, and withMetatadata becomes lineInfo. No new test is needed beyond the existing ones still passing. I still need to check that the new names do not clash with other locals in the enclosing method.